The summary comment on FillGrid says it always sorts. It never mentions its useDefaultSorting parameter, so readers get the behaviour wrong and may call it incorrectly. The comment should say that sorting uses DefaultSortingProvider unless useDefaultSorting is false, and otherwise keep its current description.

FillGrid takes an optional useDefaultSorting parameter that defaults to true. Its XML summary only says that it "sorts", with no hint that the caller can change that. Anyone reading the tooltip would think sorting is unconditional. From the name, DefaultSortingProvider is probably what does the sorting when the flag is true. I should check the body to confirm the flag really gates that provider before I write it into the summary. The rest of the text stays as it is: selection is saved by row id, a group header goes before each run of equal group values, and only neighbouring rows are compared, so one value split into two runs gets two headers.

I'm only changing the comment. A param tag would also work, but one clause in the existing summary keeps it short and matches how the comment already reads. No code or behaviour changes, so there is nothing new to test. At most, an existing test could confirm that passing false skips the default sort.